Setting room lights, weather or spawning an object through the world API does not reliably apply the values the caller passes. Lights should end up in the requested state, target weather should match the given rain and wind, and spawned objects should appear exactly where asked.

In `WorldOps`, every native call goes through `Sod.Reflect.Invoke` with an anonymous object as its arguments. That helper probably binds those properties to parameters by name. The names used today are `on`, `source`, `instant` and `force` for the lights setter. The weather call projects `w.Rain` and the other fields, so those properties are named `Rain`, `Wind` and so on, plus `speed`. The spawn call uses `position`, `euler` and `tag`. These names probably do not match the native parameter names, so the values either never bind or fall back to defaults. The calls still return true or an object, which hides the problem.

I'll keep the name-based helper and rename each property to the native parameter name. For lights these are `newVal`, `debug`, `forceInstant` and `forceUpdate`. For weather they are `newRain` through `newFog` and `transitionSpeed`. For spawning they are `worldPos`, `worldEuler` and `loadGUID`. The weather `instant` keeps its name, and I still need to confirm it against the native signature, along with the other names.

The test should check observable results, not just return values. After turning a room's lights on, `AreLightsOn` must report true. After `SetWeather(0.7, 0.3)`, `TargetWeather` must equal exactly `(0.7, 0.3, 0, 0, 0)`. A spawned soda must sit at (3, 0, 4). The test should then despawn the soda and switch the lights back off.